Schedule type names such as ByDate, Weekly, Recurring, RestockPolicy, ByInterval, Windowed and DynamicSchedule carry their own numbers today. The asset screen only sends 1, 2 and 3. So a schedule stored or compared under one of these synonyms never matches the calendar, policy or interval schedule it actually means. Each synonym should resolve to the same value as its base kind.

Right now the enum gives Calendar 1, Policy 2 and Interval 3. The synonym names get their own numbers: ByDate is 4, ByInterval 5, DynamicSchedule 6, and Recurring through Windowed run from 9 to 12. The asset screen's options carry only 1, 2 and 3. So any code that picks or stores a value through a synonym ends up with a number the screen and the base-kind comparisons don't recognize. I'll alias each synonym to its base member. ByDate and Weekly become Calendar. ByInterval and Windowed become Interval. DynamicSchedule, Recurring and RestockPolicy become Policy. ForcedInventoryCount stays 7 and None stays 8. I prefer this to writing a mapping function, because every existing comparison and cast then just works. I'll add a short doc comment explaining why the numbers are shared.

There is a catch. The aliased values become indistinguishable. Enum.ToString or a name-based serializer may output an arbitrary member name, for example "Policy" when the code meant "Recurring". Switch statements that list both an alias and its base will stop compiling as duplicate case labels. Any persisted rows that hold 4–6 or 9–12 probably need migrating. I still need to check those call sites. A test should pin each synonym to its base's integer value and confirm that 7 and 8 are unchanged.